Three tests in this test class open with the same two-step exchange with the program under test. First the player selects Take Cup1, which starts WalkTo(Player, Cup1). Then that walk succeeds, the input is committed, and Take(Player, Cup1) starts. The two lines are copied word for word into each test. If that handshake ever changes, every copy has to be found and edited the same way. I want the shared opening written once, with a short description, so each test reads as its own scenario and stays consistent.

Right now PlayerInputRunsTheBoundCommandsAndAdvancesThePlot, FailureStopsTheStartedCommandsNewestFirst and ResetReplaysTheInitialCommandsFromTheFirstState each call Ready() and then repeat the same pair of Expect calls. The first sends "input Take Cup1" and expects "start WalkTo(Player, Cup1)". The second sends "succeeded WalkTo(Player, Cup1)" and expects "got committed input Take Cup1" followed by "start Take(Player, Cup1)". After that the tests go different ways. Two of them continue with "started Take(Player, Cup1)" and the plot-graph transition. The failure test instead writes "failed Take(Player, Cup1)" and reads the stop lines.

I'll extract a private helper, TakeCup1, next to Expect, with a doc comment. The comment says it selects Take(Player, Cup1) and confirms its first step, so the primary step starts. I'm stopping the helper at "start Take(Player, Cup1)" and not folding in the "started" line and plot-graph transition. Those are shared by only two tests, and the failure test must be able to diverge right there. A bigger helper would force a parameter or a second helper, which isn't worth it here. I'm also keeping Ready() as a separate call in each test. The helper then just assumes the program is ready, rather than hiding setup.

This is purely a refactor. The strings written to and read from the program must stay exactly the same, in the same order. The helper simply calls Expect the same two ways, so each test's assertions are unchanged. No new test is needed. The existing three still passing is the check that behaviour is preserved. I should still search the rest of the class for any other test that uses the same two-line opening and could use the helper.